Several UI tests open and close the main-screen role menu with their own copied steps, using the same hard-coded path. Task and Skill tests toggle the head icon blindly, so if the menu is already open they close it and click a hidden button. Opening and closing should behave reliably and consistently.

Right now each test class keeps its own `Main` path constant and repeats the head-icon dance. Most of them guard with `GameSession.Shown(Main + "tab/TabControlPanel")` before clicking `Icon/role/Head` and waiting 15 frames. TaskTests and SkillTests skip that guard. Because the head click toggles the menu, a menu left open by an earlier test in the shared "Game" collection would be closed, and the following `Btn/Task` or `Btn/Spell` click would miss. The teardown step, which closes the menu if it is still open, is copied everywhere too.

I'll add two helpers on GameSession. `MenuButton(name)` opens the menu only when it isn't already shown, then clicks `Btn/<name>`. `CloseMenu()` closes it only if it is open. Each test then calls these, and the `Main` constant goes away. Putting the check in one place fixes the unguarded callers and keeps future path changes local. The other classes (Character, Rank, Strengthen, Achievement, Settings, Mount) get the same swap. The existing assertions that each panel opens and closes are enough to show the helpers work in either starting state.